The check that looks up a firmware hash in a JSON file uses vague local names, `stuff` and `list`, and `list` is actually a dictionary. Readers have to work out what the data means. The names should say what the data is, with behaviour left exactly as it is.

Right now the method reads the whole file and deserializes it to `dynamic`. It walks the top-level properties through `TypeDescriptor.GetProperties`, copies each name and value into a `Dictionary<string, string>`, and returns whether `hash` is among the values. The logic is fine, but the names hide it. `stuff` says nothing. `list` suggests the wrong collection type and hides that the keys are names and the values are hashes. I'll rename them to `whitelist` and `hashesByName`, which probably matches what the file holds.

I could restructure this, for example by reading a `JObject` directly or collecting only the values into a set, since the keys are never used. I'm holding off because that would change how the values are typed and converted, and this task is readability only. Nothing outside the method needs to change. A test should check that a hash listed in the file returns true and a missing one returns false, both before and after the rename.